The trigger definition classes each build their DBStoredObject in a local variable with a different name: tempVar in some, d, pl or S in others. This makes them awkward to read and compare side by side. All of them should use one descriptive name, with no change to the objects they return.

Right now CreateStoredObject in this class builds a DBStoredObject in a local called tempVar. It sets _Name to "AutoTrigger_AIZ_ArtykulyIndeksyZewnetrzne_Insert", _Typ to DBStoredObjectTypes.TR and _Text to the INSTEAD OF INSERT trigger script, then returns it. The sibling trigger classes follow the same pattern, but their local is named tempVar, d, pl or S depending on the file. The name tempVar is generic and says nothing about the object. I'm renaming it to dbObj everywhere, which gives every factory the same readable shape. Because the variable is method-local, nothing outside the method can depend on the name.

This is a pure rename. The trigger name, the type, the SQL text and the explanatory comment above _Text stay exactly as they are. The method signature and the returned value are unchanged too. I'm applying the same rename to the other trigger factories so they all match. No behaviour changes, so a build that still compiles, plus any existing check on generated trigger text, should be enough.